The boss's random action picker never draws its last action directly. That action is reached only by stepping forward from the one before it, so bosses show a lopsided and predictable pattern. Every action, the last one included, should be drawable so the variety is real.

In ExecuteNextAction, BossNextAction draws with UnityEngine.Random.Range(0, _actions.Count - 1). The int overload excludes its upper bound, so with 3 actions only 0 or 1 comes out. The last key then shows up only through the step forward that follows a repeat of _lastTrigger, which is the off-by-one. The fix is to pass _actions.Count as the upper bound and rewrite the comment to match. I leave the repeat and counter logic as it is. The existing test that no action appears three times in a row has to keep passing. The stepping probably wraps at the end of the keys, but I still need to check that.

The test needs determinism, so I seed Random.InitState(25) at the top. Then, over the 60 picks, I assert that index 2 sometimes appears right after an action other than 1. Under the old draw that cannot happen, because 2 could only follow 1. The existing checks stay: every action occurs, and the sequence picker behaves as before.